The OBD-II fan speed test start page has fallen behind the rest of the test routine screens. Those screens now get the scheduler, service factory, both products and the user, and log through the service factory. This page still relies on the old gateway, data service and global logger, and it builds the old result page. It no longer fits the shared base page and does not build. The start page should work the same way as its siblings: start the routine on the right node, log errors through the service factory, and open the fan speed result screen when a reading completes.

Right now the start page mixes two ways of wiring things. Its error handlers, in both the start path and the stop path, call AppLogger.Log.Error and then show a "Routine stop error" alert. The executor is created with activityScheduler.GetRoutineExecutor(_product.ProductId, parameterMonitoring, Routine.RoutineId, node.NodeId). When a monitored value arrives, the code sets ViewModel._ParameterModel.Value and then pushes FanSpeedTestResult_OBDII_Page, built from OnlineOfflineDataService, _product (passed twice), ServicesGateway, Factory, Routine, node, user, physicalProduct, activityScheduler, IsProductPhysical and valueModel. Those members come from the old base page. The other routine pages now call base(serviceFactory, vdaProduct, user, physicalProduct) and take the service factory and user in place of Dependency and DPAL. Once this page sits on that base, these references no longer resolve.

The fix is to use what the page already holds under the new pattern. Errors go to serviceFactory.Log.Error, with the alerts kept as they are. The executor is keyed by the routine field's Code instead of the Routine property's RoutineId, since routine is what the new constructors store. I should check that Code is the identifier GetRoutineExecutor expects for this routine type. The product id and node id arguments stay the same. I could try to keep the old result page alive by passing it the new services, but its constructor is built around the gateway and data service. So I will open the fan speed result page that follows the new signature: activityScheduler, serviceFactory, vdaProduct, physicalProduct, user, valueModel and Status_Byte. Passing the status byte lets the result screen show the routine outcome without reading it again. I need to confirm Status_Byte is set on this page before the push.

The bare PushModalAsync helper belonged to the old base, so both sites should call Navigation.PushModalAsync. In the first site the push is awaited, and it stays awaited. In the second site the push is not awaited, and that stays unchanged. I am only swapping the navigation target, not changing when it runs. Both pushes happen inside the same main-thread dispatch as before.

Several usings go away: the DataMonitoring message and domain namespaces, the AutoSysAPCI services, Helpers, and the fan speed view-model namespace. Nothing in the migrated code needs them any more. They probably also make names like Value and Node ambiguous. To be sure the right types bind, I will alias Value to BeldaRen.Model.FanSpeedTest_OBDII.Value, which is the model the value comes from. I will also put a Node alias to Torronix.Apis.Domain.Products.Node inside the namespace, the same way the pressure-relief and DPF pages do.

Other things have to line up with this. The page that opens this start page must pass the new constructor arguments. The result page must exist with the seven-argument signature. I also need to check whether anything else in this file still uses the old base members, such as _product, IsProductPhysical or OnlineOfflineDataService, and move it onto vdaProduct and physicalProduct.

A test should check a few things. Starting the routine asks the scheduler for an executor using the routine's Code and the node's NodeId. A thrown exception is logged through the service factory, leaves Working false and btnStop disabled in the stop handler, and still shows the alert. When monitoring delivers a value, exactly one modal result page is pushed. That page carries the same value model that was written into ViewModel._ParameterModel.Value, along with the current status byte.